The Help menu item in the editor hands the help file to the shell, so what appears depends on whatever the machine has associated with text files. The help text should show inside the application itself. A clear error should still appear when the file can't be opened. The test should prove both cases, not just that the file ships.

Right now helpToolStripMenuItem1_Click builds the path from the base directory and HelpFileName and passes it to Process.Start with UseShellExecute. It catches Win32Exception, FileNotFoundException and InvalidOperationException and shows Resources.MsgErr_5 for any of them. This launches an external program I can't control, and a test can't observe it. The existing test only asserts the About message and that LADataEditorHelp.txt exists. I'll read the file with File.ReadAllText and show its contents in a MessageBox titled Resources.MsgTitle_4 with the Information icon. I'll keep the error box for IOException and UnauthorizedAccessException and return early so the text box never appears after a failure. Once Process.Start is gone, System.Diagnostics and System.ComponentModel are no longer needed.

The test should call About, then Help, then move the file aside and call Help again. The move back belongs in a finally block. The test should then check that the captured messages are, in order, the about text, the file contents, and "The help file could not be opened."